Two test gaps need closing. First, `TalkSwap.SwapLast` checks only whether the first session has room. When the second session is full, the swap throws, but only after both talks have been taken out, so both sessions are left damaged. A rejected swap should leave both sessions exactly as they were.

Second, the CSV comparison reads only as many columns as the old file's line has. A row in the new file with fewer cells crashes the comparison, and extra cells are silently ignored. Both cases should appear in the result file as differences.

In `SwapLast`, the code fetches the last talk of the first session and the chosen talk of the second. It then checks only `first.GetAvailableTime(firstTalk)` against the second talk's time before calling `Swap`. The existing comment admits that if the second session lacks room, `AddTalk` throws after both talks are already removed. I'll add the mirror check on the second session, `second.GetAvailableTime(secondTalk)` against `firstTalk.getTime()`, so both checks run before anything is touched. That is simpler than trying to roll back inside `Swap`.

The test can reuse the sessions left by the successful swap. It adds an evening session of 60 holding E 20 and F 40, and asks to swap C into it in place of E. By my reading, that fails on the second session's room, since the time left without E is probably 20. The test then asserts that morning and evening still print unchanged. The test name should now say both sessions need room.

In the CSV comparer, the loop runs to `dictLine1.Count` and indexes both dictionaries directly. A shorter new row therefore throws on a missing key, and a longer one has its extra cells never examined. I'll loop to the larger of the two counts and read a missing cell as null; string formatting then prints null as empty. A column past the header has no name, so it is labelled by its index. For the test, I'll extend the files with a row missing its score and a row with an extra cell. That pins down the exact result lines "Line 4, Column Score, 5, Column Score, " and "Line 5, Column 2, , Column 2, x", and keeps the trailing line-count message.